Looking up service orders for a pre-sale id crashes with a null reference when the pre-sale does not exist, or when no service order matches its reference name. Both cases should instead return an empty result, so that callers can treat "nothing found" normally.

The method parses the id with Int64.Parse and fetches the pre-sale with FirstOrDefault. It then reads preVendas.nomeReferencia right away, so an unknown id throws a NullReferenceException. The same pattern repeats further on. The digits pulled from the reference name are matched against idOrdemServico or idu, and ordemServico.idu is read with no check. A reference name that points to no order therefore crashes too. The parse itself can still throw on a non-numeric id, and the comment above it speaks of that case, but I am leaving it alone.

I want an empty, still-queryable result rather than null, because the method returns a queryable of OrdemServico. ObjectContext.OrdemServico.Where(it => false) keeps the return type and lets callers compose on it. Tests should cover a missing pre-sale id, a reference with no matching order, and a normal match.